The Raporlar page header is cluttered. Next to "Rapor Al" it also has "Etiket Yazdır" and "Vardiyalar" buttons that just jump to other pages. Its summary comment still calls it "Raporlar & Etiket". Shift actions already live in the reports dialog, so the page duplicates navigation that belongs in the app's menu. I want the page to do one thing: show today's summary tiles and open the reports dialog from a single "Rapor Al" button. The totals should refresh when the dialog closes. The tiles should use plain MudPaper styling with no page-specific extra class.

Today ReportsPage builds its heading with a nested flex container holding three MudButtons. "Etiket Yazdır" calls Go("/labels"), "Vardiyalar" calls Go("/shifts"), and "Rapor Al" calls OpenReportsAsync. A private Button helper wraps each MudButton in a region. Go exists only to call NavigationManager.NavigateTo and return a completed task, so the page injects Nav for that reason alone. Below the heading sits a grid of five Tile components: total, cash, card, account sale (veresiye), and transaction count. They come from LoadAsync, which applies the end-of-day rule: cancelled and refunded sales are excluded, and a split sale counts toward cash and card by its shares. Each tile's MudPaper carries the class "pa-3 nx-report-tile".

The problem is scope rather than a defect. This page has become a second launcher for labels and shifts. Shift handling is already reachable inside ReportsDialog, so the "Vardiyalar" shortcut is redundant. Label printing is not a report at all, yet the class comment still says "Raporlar & Etiket". Pages are being reorganised around this work: a Banks page and a cash-register settings page are appearing, and Settings gains shortcut sections. Navigation probably belongs in the menu, not in one page's header. I still need to confirm that /labels and /shifts remain reachable from the nav menu or elsewhere before dropping these buttons, or label printing could become hard to find.

With only one button left, the Button helper and the extra wrapper div stop paying for themselves. I could keep the helper and just delete two calls. But a helper with a single caller, plus a Go method and a NavigationManager injection with no remaining use, is dead weight. I'll inline one MudButton directly into the heading div. It keeps Variant.Filled, Color.Primary, the BarChart icon, the "text-transform: none;" style, and an OnClick bound to OpenReportsAsync. Then I drop Button, Go, and the Nav injection. The heading div's existing "justify-space-between" class still pushes the button to the right of the title block, so the layout intent survives without the inner flex wrapper.

Because I'm restructuring the render tree, the sequence numbers shift. The button's component and parameters take 7 through 13, the grid div and its style take 14 and 15, and the tiles take 16 through 20. Each Tile already opens its own region, so its inner numbering is unaffected. I have to get the close calls right. The heading div now closes right after the button's CloseComponent. The grid div and the outer page-shell div close at the end, as before. A mismatched CloseElement here would throw at render time, so this is the part to double-check.

For the tiles, I'm dropping nx-report-tile and leaving "pa-3" with Outlined. Any stylesheet rule keyed on that class would go dead, so I'll search the CSS and remove or fold in whatever is there. I'm keeping OpenReportsAsync as it is: it opens ReportsDialog with NoHeader, small max width, and close-on-Escape, awaits the result, and reloads. I'll document that the summary is reloaded after the dialog closes, because a shift close or a report run inside the dialog can change what today's tiles should show.

A test should render the page and assert a few things. There is exactly one MudButton, labelled "Rapor Al". Clicking it calls DialogService.ShowAsync for ReportsDialog and then calls LoadAsync again after the dialog result completes. The five tiles render with their labels and the formatted values from seeded sales, with cancelled and refunded sales excluded and a split sale contributing its cash and card shares. A further check should confirm the page no longer needs NavigationManager to construct.